Each job test has to reset app-wide static state by hand before starting a session, so that a run behaves like a fresh app launch. This is duplicated across test files and easy to get wrong. Starting a session should give new-process state without per-test resets.

Today this test's Run helper deletes the local store file, then sets Lantalia.App.Core.App.IsInitialising back to true and LoginViewModel.IsLoginCurrentlyVisible back to false. It also uses reflection to null the private static "instance" field of MvxAndroidSetupSingleton so that Setup runs again. Only after that does it call Session.Start. Sibling test files do their own variations. One clears only the login flag. Another checks that the messenger can be resolved and constructs a LoginViewModel through the IoC container to end an earlier test's demo mode. Every copy encodes the same idea, that a launch is a new process, and each gets it slightly differently.

I want to remove these resets from all the test helpers and have starting a session reset the process-level state itself, probably inside Session.Start. That keeps the knowledge of which statics a launch clears in one place. I still need to check that the demo-mode ending handled by the LoginViewModel construction is covered there too, and that the setup singleton reset still happens before Setup runs. Deleting the store file stays in each test, since it models a fresh install rather than a new process. A test should run two sessions back to back in one process and check that the second starts at the login screen with setup run again.